In the upgrade screen the availability stars behave as if the player had less money than they do. When the player's money exactly equals the price of the next Engine, Suspension, Transmission or Body stage, no star appears, even though the player can afford it. The level list has the same off-by-one. Affordability should mean "price not above money" everywhere. Also, when this screen opens, the table lands on its second entry rather than the first. It should open on the first entry so that the selection and the opened mode match what players expect.

UpdateStars walks the upgrade entries and sets IsAvailable for each of Suspension, Body, Transmission and Engine. An entry is available when four things hold: the selected car is bought, QueryStagePrice returns a price for the stage after the one already bought, that bought stage is under its cap (20 for Engine, 10 for the rest), and the price is strictly less than ModelSettings.Money. The strict comparison is the bug. A player holding exactly the stage price sees no star, although having exactly enough money is the plain meaning of being able to afford something. The doc comment above the method repeats the same "strictly below" rule, so it has to change with the code.

The fix is to make each of the four price comparisons non-strict. I considered pulling the check into a shared helper, since the four branches differ only in which stage field and cap they use. But the branches are keyed on the entry name, and pulling them apart would change more than the bug needs. Changing the operator in each place and updating the comment keeps the change narrow. The level list for an upgrade type has the same `price < Money` test for IsAvailable and needs the same change, so stars and level availability agree. I still need to look at the actual purchase path, to confirm that it accepts a purchase when money equals the price. If it does not, a star would advertise a purchase that then fails.

The edge cases are the boundaries. When money equals the price, the star must show. When money is one less than the price, it must not. A stage at its cap (Engine at 20, the others at 10) must stay unavailable however much money there is. So must a missing next-stage price (QueryStagePrice returning null), and so must a car that is not bought. Those conditions are untouched. Only the money comparison moves.

The second problem is the initial selection. After SwitchToModes and FillTable, the code calls Table.SelectItem(1), which highlights the second row. I want the first row, so the index becomes 0. The direct OnSelectTableItem call that follows stays in place, because SelectItem may not raise a change event. That means the handler can still run twice, which is acceptable as the comment notes. Nearby fixes belong to the same garage cleanup. One stops the paint screen from adding its selection handler twice. Another corrects which stats the progress bars zero out.

Tests should pin the boundary. Set money exactly to the next stage price and assert that the star is shown. Then set it one below and assert that it is not. Repeat the check for an Engine stage near its cap of 20 and a Body stage near its cap of 10. A further test should open the screen and assert that the first table item is the selected one.